The generated interop wrappers in RuntimeCoreNet.GeneratedWrappers (CoreSpatialReferenceBuilder, CoreVoiceGuidance, CoreVectorTileStyle, CoreFormExpressionEvaluationError and others) call the native error slot `errorInfoHandle`. That name appears in every `PrivateDestroyHandle` override and in every property accessor and method. I'd like these wrappers to use a single, shorter name, `errorHandle`, so they read the same throughout and match how the slot is described elsewhere.

Nothing about behaviour should change. Native calls, trace logging, keep-alive handling and error checking must all stay exactly as they are. This is purely a naming cleanup.

Every accessor in this wrapper follows the same pattern. It declares a local `IntPtr errorInfoHandle` and opens a trace entry with `InteropTrace.Log.BeginNativeCall`. It then calls the native `CoreRT_SpatialReferenceBuilder_*` function, passing the local's address. After that it hands the local to `EndNativeCall`, calls `GC.KeepAlive(this)`, and finally calls `Interop.CheckError(errorInfoHandle)` before returning.

`PrivateDestroyHandle` is slightly different. It takes an `IntPtr*` parameter with the same name and forwards it to the native destroy function. In between it logs `BeginNativeCall` and `HandleDestroyed`.

The issue is only the name. The slot is spelled `errorInfoHandle` everywhere, and I want it to be `errorHandle` throughout the generated wrappers. The base class declaration of `PrivateDestroyHandle` still needs a look. If its parameter is already called `errorHandle`, then the overrides' differing name is probably the real inconsistency here, because C# allows an override to rename a parameter and nothing forces them to agree.

I'm doing a straight rename and nothing more. The repetition in these accessors (begin trace, call, end trace, keep alive, check error) invites folding everything into a shared helper. That would change the shape of the generated code and risk shifting the order of `GC.KeepAlive` relative to `CheckError`. It would also move where `Interop.ConvertString` and `PrivateCreateFromHandle` run relative to the error check, and the comments describe that ordering deliberately. So the statement order stays exactly as it is, including wrapper creation before `CheckError` for `Unit`, `VerticalUnit` and `ToSpatialReference`. Only the identifier changes.

There are a few edge cases:
- **Incomplete renames.** A missed occurrence in a method fails to compile against an undeclared name, including in the destroy override. Every declaration, address-of, `EndNativeCall` argument and `CheckError` argument in a method has to change together.
- **Named arguments.** Changing a parameter name on an override can break callers that pass it by name. I should search for named-argument uses of `errorInfoHandle` before calling this done.
- **Comments.** Comments that speak of "the error slot" don't mention the identifier, so they can stay as they are.

The same rename has to reach the other generated wrappers as well, and they differ in small ways:
- `CoreVoiceGuidance` uses `nint` instead of `IntPtr` and calls the two-argument `CheckError(errorHandle, true)`.
- `CoreVectorTileStyle` keeps several statements on one line and passes `default(GCHandle)` to `CheckError`.
- `CoreFormExpressionEvaluationError` uses `string?`.

In each of these only the identifier changes. The type, the overload used and the layout stay as they are. Since these files are generated, the generator template that emits them probably also needs the new name, or the next regeneration will bring back `errorInfoHandle`. That template still needs checking.

For verification, a full build is the main check that no stale reference remains. Beyond that, a test should confirm that behaviour is unchanged:
- A getter such as `WKID` or `Resolution` still returns the native value.
- A native error still surfaces as an exception from `CheckError`.
- The trace still records `EndNativeCall` with the error value the native side wrote.
- Disposing still logs `HandleDestroyed`.